The chart display settings dialog is hard to read. The colour buttons take on the chart colour they stand for, but their captions stay in the default text colour, so a dark choice such as a black background leaves the caption nearly invisible. This happens both when the dialog opens and after picking a new colour. The captions "Width (samples) :", "Max (V) :" and "Min (V) :" can also be cut off. Every button caption should stay readable whatever colour is chosen, and the labels should show in full without moving the fields' right edge.

Today `Init` copies the four chart colours straight into `BackColor` on `btnBackground`, `btnFrame`, `btnGrid` and `btnText`. The shared click handler does the same with whatever `colorDialog1` returns. Nothing touches `ForeColor`, so the caption keeps the default dark text. On a dark background, which is a common choice for a scope, that caption nearly disappears. The same thing would happen with a light text colour if the default were light, so the fix must work in both directions.

There are two places that set a button's colour, and I want them to behave the same. So I'll route both through one small private helper that takes the button and the colour. It sets `BackColor` and then picks a black or white `ForeColor` from `Color.GetBrightness()`: white below 0.5, black otherwise. I could put the contrast logic inline in both places, or hook `BackColorChanged` on each button. The helper is plainer and keeps the rule in one spot. An event handler would also fire from designer code, and it makes the flow harder to follow. `GetBrightness` is HSL lightness, not perceived luminance, so it is only a rough measure. Fully saturated primaries such as pure blue sit exactly at 0.5 and will get black text. I'll note that; a luminance-weighted formula would be the next step if it reads badly.

The click handler still seeds `colorDialog1.Color` from `button.BackColor`, and that stays correct because the helper still sets `BackColor`. `btnOK_Click` probably reads the colours back from `BackColor` too. I should confirm it doesn't look at `ForeColor` and that the helper changes nothing it depends on. The helper takes a `Color` by its short name, so I need to check that the file has a `using System.Drawing;`. The designer code fully qualifies `System.Drawing.Point` and `Size`, so the using is not guaranteed.

For the layout, the three labels start at x 8 and are 96 wide, so they end at 104. The numeric boxes start at 112 and are 80 wide, so they end at 192. "Width (samples) :" is the longest caption and is the one likely to be clipped, especially where font metrics run wider than the designer assumed. I'll widen all three labels to 104 so they line up and end at 112. Then I'll move `numWidth`, `numMax` and `numMin` to x 116 and shrink them to 76, which keeps their right edge at 192. That way the dialog width and anything aligned to that edge stay the same. The gap between label and box shrinks from 8 to 4 pixels, which is still a visible margin. The vertical positions and tab order stay as they are.

Edge cases: a colour with alpha below 255 still has a brightness, so the rule applies as is. System colours such as `Control` also work through `GetBrightness`. Mid-greys near 0.5 will flip between black and white around that threshold. Either choice is readable there, so that is fine.

A test should pin down three things. After `Init` with a black background colour, `btnBackground` should have a white `ForeColor`, and with white it should have black. A colour picked through the dialog should update the caption the same way. Reopening the dialog on a saved dark colour should show white text straight away. A visual check at the default font should confirm that the three labels no longer clip and that the numeric boxes still line up on the right.